The chord rich text box control's source is hard to read and maintain. A private field is misspelled ("Lind" for "Line"), a private helper has "Tmep" in its name instead of "Temp", and several locals use opaque names such as nPos, nPos2, retVal2, flag and strWork. A check for the chord track compares against a bare -1, and a pointless enum cast clutters the insert-mode toggle. I want the code tidied so names say what they mean and the chord-track check reads clearly. Behavior, including the public LineColorOfRightMargin property, must stay exactly the same.

In the WndProc override, after the base procedure runs, the control computes four zoomed x-positions for the left margin, right margin, paper width and center line. It stores them in nPos, nPos2, nPos3 and nPos4 and then draws vertical lines at them when the matching visibility flag is set. Nothing ties nPos3 to the paper width except reading the arithmetic. Naming them nLeftMarginPos, nRightMarginPos, nPaperWidthPos and nCenterLinePos makes each DrawLine call self-explanatory. The arithmetic itself, including the Math.Round and the integer halving in the center-line formula, stays as it is.

The right-margin color field is declared as m_LindColorOfRightMargin, while its siblings are m_LineColorOfLeftMargin and m_LineColorOfPaperWidth. It is used in the field declaration, the defaults initializer, the pen creation in WndProc, and the LineColorOfRightMargin getter and setter. I'll rename it to m_LineColorOfRightMargin at all of these places. The public property name is already correct and stays unchanged, so designer-serialized forms and callers are unaffected. Because the field is private, the only risk is a reference somewhere else in the class that I miss. The compiler will catch that. The same holds for SelectSameFontTextAtTmepRichTextBox. It is private and called from the font family, size, bold, italic and underline loops, so renaming it to SelectSameFontTextAtTempRichTextBox means updating every call site in the same pass.

In the MIDI build path, the velocity for the chord track is set only when nCurrentTrackNo == -1. That -1 is a magic number standing for the chord track. I plan to compare against Tracks.ChordTrackNo instead, since Tracks already owns the track-command parsing through IsTrackCommand. Before doing so I need to confirm that ChordTrackNo exists there and really equals -1. If it held any other value, this would silently change which track gets SetVelocity, and that is not a rename.

The smaller items follow the same idea. In IsSplitBeforeSelectionStart and IsSplitAfterSelectionEnd, the local flag becomes fSplit, matching the f-prefix used for bools elsewhere. The try/catch that returns true on an out-of-range index stays as it is. That includes the SelectionStart of 0 case, where index -1 throws, and an end at the text's last character. In the track loop, retVal2 becomes nTrackCommandResult, since it carries the negative, zero or positive result of IsTrackCommand. In the chord playback code, strWork holds the selected RTF with CRLFs stripped, so strSelectedRtf says that directly. The hex offset walk over it is untouched. ChangeInsertKeyMode casts to InsertKeyMode an expression that is already of that type, so dropping the cast changes nothing.

I considered going further, for example restructuring the repeated Substring/Convert calls in the chord parser or replacing the long character comparisons in the split checks. Those would be real logic edits with their own risk, and this pass is meant to be purely about naming and readability. So I'm keeping every expression's semantics identical and changing only identifiers, one literal, and one redundant cast.

Since nothing observable should change, a test should pin that down. The right-margin line should still draw with the color set through LineColorOfRightMargin, and the default should still be the same blue as the left margin. The two split properties should still return true at the text boundaries and for space, full-width space, newline and tab. ChangeInsertKeyMode should still toggle between Insert and Overwrite. Building MIDI from text with a chord track should still apply the chord velocity, which is the one place a wrong constant value would show up.